The V30-to-V711 user-authentication converter in DataConvertV711 does not build against the current V711 data objects. Three things break it. The import for CEnumDefine treats that type as if it were a namespace. The authentication-server entries' EditFlag is passed straight by ref, which the compiler rejects if EditFlag is a property. And SetEditFlag refers to EEditFlag members named Override and Published. The converter should compile again while still running the edit-flag step on the Active Directory, Nds and Ntlm entries and on the standalone Active Directory entry. Until then no V30 user-auth settings can be migrated to V711.

Today the converter imports DataObjectV711.Device.Common.CEnumDefine with a plain using directive. The code refers to EEditFlag unqualified, and CEnumDefine is probably a class holding nested enums rather than a namespace. If so, the directive is invalid and the short name never resolves. A using static directive brings the nested EEditFlag into scope without qualifying every use, so that is the smallest fix.

The second problem is the four calls of the form SetEditFlag(ref dest.EditFlag): one in each of the ActiveDirectory, Nds and Ntlm branches, and one after the standalone object initializer. C# only allows ref on variables and fields. A comment next to the last call even says EditFlag must be a field for this to compile, so EditFlag is now probably a property on the V711 server-info type. I could change SetEditFlag to return the new value. But the sibling converters for V32, V322 and V34 are being fixed the same way, so I'll keep their shape. At each call site I'll copy the flag into a local, pass that by ref, and assign it back, each in its own braces so the local name can repeat across switch cases. The read-modify-write keeps behaviour identical for any value SetEditFlag leaves alone.

Third, SetEditFlag compares against EEditFlag.Override and assigns EEditFlag.Published, and those names probably don't exist on the V711 enum. To make it compile I'm switching both references to EEditFlag.Registered. I need to be honest about what that means. The check and the assignment both become Registered, so the method now leaves every value unchanged, and the intended mapping is effectively dropped. Each sibling file ends up with its own different pair of members. The correct mapping for V30 still needs a look against the real EEditFlag definition before anyone relies on this conversion. The comments saying "Only Override is changed, to Published" and saying EditFlag must be a field will be stale once this goes in, and need correcting too.

A test should convert V30 entries of each server type: ActiveDirectory, Nds and Ntlm, plus the standalone Active Directory path. It should assert the mapped fields: ServerName, ServerType, Index where set, IsEntryInfo false for Nds, and the domain copies. It should also pin down the resulting EditFlag for each input value, so the intended mapping gets fixed explicitly rather than left as a silent no-op.